The helper in the layers panel that folds a layer's opacity into a pixel's alpha has a misleading name and parameter name. The name suggests a colour wheel, and the parameter suggests RGBA, while the code treats the top byte as alpha. The names should say what the helper does and what pixel layout it expects, so the merge code reads correctly. Behaviour must not change.

The private static helper WithWheel takes a packed pixel and a layer opacity. At 100 or above it returns the pixel unchanged. Otherwise it reads alpha with an unsigned shift of 24, scales it by layerOpacity / 100.0, rounds, and puts it back in the top byte with the low 24 colour bits kept. That layout is ARGB, so calling the parameter rgba misdescribes it. "Wheel" has nothing to do with what the helper does, and its meaning is unclear. The summary comment above it already talks about opacity and alpha, so the names are what's out of step.

I'm going to rename the method to WithOpacity and the parameter to argb, and leave the arithmetic as it is, including the unsigned shift for alpha of 128 or more. The only call site here is the merge loop that folds in the lower layer's opacity, so that needs updating too. Because the method is private and no other file changes, that should be the whole change. Existing tests on merged pixels, such as half opacity or high-alpha inputs, should still pass unchanged.